When a harvest turret throws a copy of a tool or weapon, that copy gets registered as a networked object, even though it is only a visual. A Huntsman turret also keeps a creature as its target after the creature flees far out of range. The copy should stay purely local, and the Huntsman should let go of creatures that leave its range while leaving trees and rocks untouched.

When a throw is built from a prefab, the code instantiates it, deactivates it, strips it to a visual and scales it with FitWorldSize. Item prefabs carry a ZNetView, and its Awake registers the instance with the scene, so each throw leaves a stray networked object such as an AxeBronze copy. I'll set ZNetView.m_forceDisableInit around the Instantiate call so the view skips registration. This is simpler than deactivating the prefab first or removing the view afterwards, because by then Awake has already run. The SetActive(false) goes too: an inactive copy has empty renderer bounds, so FitWorldSize would have nothing to measure. The copy stays active until it is hidden later.

ValidateTarget only rechecks validity, and distance is checked only at acquisition. That suits trees and rocks, which never move, but a deer can run away and still be chased. For HarvestKind.Hunt I'll also require the squared distance from GetAimPoint to the turret to stay under Range squared. Another file has the same check and needs the same condition. The tests should pin down that no AxeBronze object is registered, that the throw's scale is 1.7, and that a deer moved to 60 m produces "lost target Deer" with its health left unchanged.